Two of our scene builders each carry their own private copy of the helper that creates a named GameObject, parents it, and sets its local position. The copies differ only in parameter type. I want one shared definition, so the builders cannot drift apart and fixes land in one place.

Right now this builder has a private static Child that takes a Vector2 localPosition, makes a new GameObject, calls SetParent(parent, false), and assigns the local position. The other builder has a near-identical copy that takes a Vector3. I'll move a single version into a small static class in the Host namespace. Both files then pull it in with a using static directive, so every existing Child(...) call site stays untouched. I'm choosing this over having one builder call into the other, because neither builder should depend on the other just for a utility.

The shared version should take Vector3. Callers here pass Vector2 values such as Vector2.zero, and Unity converts Vector2 to Vector3 implicitly with z set to 0. The Vector2 copy was already assigning through that same conversion, so placement stays the same. I still need to check for name clashes. Within this file, other helpers such as Sprite and the CanvasGroup builder call Child. If a local Child were left behind, it would shadow the imported one without any warning, so both old copies have to go. A quick test should confirm that a child built through the shared helper has the expected parent and local position, with z at 0 when given a Vector2.